Two explanatory comments in the test helpers overstate what was observed. One claims Mono's HttpListener never answers in a process that has used the clipboard. The other claims Mono's WinForms hangs when a window is handled from another thread. Both should be reworded so future readers get an accurate reason for the design.

TestSite runs the site in its own process. The comment on the `site` field says this is because Mono's HttpListener stops answering in any process that has used the clipboard. That is stronger than what we know. What we saw is narrower: inside the test process, after windows and the clipboard had been used, the listener stopped answering in about half of the runs. The separate process is still the right choice. Only the stated reason needs to be precise, so nobody tries to "fix" it on the basis of a rule that doesn't hold.

The summary on StartUiThread blames a Mono WinForms hang on cross-thread window handling. The real point is simpler. Windows live on one thread with a message loop, as in the program, whatever thread xunit runs a given test on. I'm rewording it to say that.

No behaviour changes; the code and tests stay as they are.